The shared sort-order type now calls its ascending value `Asc` rather than `Ascending`. The monitoring-data service still refers to the old name, so it no longer builds, and sorting the aggregation-job monitoring list is broken.

The list should sort exactly as before for every sortable column: database name, job name, description, status, last update, start, end, duration, next start, run interval and error message. Ascending requests should sort ascending and anything else descending. The service must match the new value name so the project compiles and clients keep getting correctly ordered results.

This method switches over `AggregationJobSortFields` and, for each recognised field, returns either `query.OrderBy` or `query.OrderByDescending` on the matching column. In every case the choice comes from comparing `sortOrder` with `SortOrder.Ascending`, and any other value falls to the descending branch, as the comment on the first case says. The status case orders by `JobStatus.Name` rather than the id, so the order follows the text the user sees. A field with no case, or no field at all, drops out of the switch to a default ordering further down.

The need comes from the enum, not from this logic. `SortOrder`'s ascending member is being renamed to `Asc`, probably so the value lines up with what clients send. That leaves all eleven comparisons here pointing at a member that will not exist. The ordering logic itself is fine, so I only need to retarget each comparison to `SortOrder.Asc` and keep both branches and every key selector exactly as they are.

The code does invite a bigger cleanup, because eleven near-identical ternaries cry out for a small helper that takes a key selector and the sort order. I am not doing that here. The selectors have different key types (string, `DateTime`, nullable `DateTime`, int, nullable int), so a generic helper changes the method's shape. That mixes a behavioural refactor into what should be a mechanical rename. Keeping an `Ascending` alias on the enum would also avoid touching this file, but then the enum would have two names for one value, which is the confusion the rename is meant to remove.

For edge cases, the semantics stay the same: only the ascending value sorts ascending, and everything else sorts descending. If the enum's default value is not `Asc`, an unset sort order still yields descending, exactly as today. Columns such as `EndJob`, `Duration`, `NextStart`, `LastUpdate` and `ErrorMessage` can be null. How nulls are placed is up to the provider and does not change here. The comment above the first case still says "Ascending" in prose. That remains accurate as a description, though I may tidy it to match the new name.

Other places probably use `SortOrder.Ascending` as well: other services, controllers, model binding, and any client-facing contract or documentation that spells the value out. Those need a look and the same rename. If clients send the value as a string, I should check that the names they send still bind to the enum after the change.

A test should pin down, for each sortable field, that `SortOrder.Asc` yields ascending order and the other value yields descending order. It should check that the status sort follows the status name rather than `JobStatusId`. It should check that a missing or unhandled field falls through to the default ordering. A small in-memory set of `MonitoringData` rows with distinct values per column is enough to check each direction.